The test project has several hand-written ways of calling the ASMX web methods over SOAP, one per test class, and they disagree. In the InnLink availability test the helper hard-codes the service namespace, sends no SOAPAction header, ignores the HTTP status and hands back the whole envelope. The test project should have one common way to make these SOAP calls. A failed call should give a clear error, and each test should only have to say which method it calls and with which arguments.

In this test, `Post` builds a fresh `HttpClient` for each call and posts a SOAP envelope assembled by string concatenation. The envelope hard-codes the `http://services.example/CRSAdapter/` namespace and escapes the InnLink message with `SecurityElement.Escape`. The helper sends no SOAPAction, never looks at the status code, and returns the raw response body. The assertions for `OTA_HotelInvCountNotifRS` and `Success` therefore match against the whole envelope. If the service faults, the failure shows up only as a puzzling `Contains` miss.

Another test class already has a better version. It reads `targetNamespace` from the service's WSDL, builds the envelope with `XElement` (which escapes values itself), sets SOAPAction, throws with the method name and body on a non-success status, and returns just the `…Result` text. I'll move that into the shared `Web` class as a public `Soap(service, method, args)`. Then this test and the other classes can drop their own copies: the reservation tests' `WebClient` helper with its fixed namespaces, and the sorting tests' private one. I'm not choosing the hard-coded-namespace style, because that namespace differs per service and the WSDL already knows it. `RateOverrideTests` has its own SOAP plumbing too and still needs a look.

There are a few edge cases. The arguments keep their order, `pInnLinkXmlData` then `pCRSProviderID`, and the int 3 is written by `XElement` as "3". The reply is now the unescaped result string rather than the envelope, and it should still contain both asserted substrings. `SecurityElement` may become an unused import here. The existing test already covers what matters: the OTA reply says Success, and the received file records `HotelCode="SAMPLE1"` with `Count="4"`.